Two local names in the Quran page renderer read poorly. The font parameter of getOutletAya is called mythisFont, which says nothing and looks like a typo. The string that accumulates the glyph characters in the lookup routine is called str2, which hides that it holds the combined glyph list indexed by id. I want both renamed to say what they hold, with no change in behaviour. This code is hard to follow, and clearer names make later fixes less error-prone.

getOutletAya takes a Font parameter named mythisFont. Its only use in the body is as the font argument to g.MeasureCharacterRanges. The parameter name is local to the method. C# callers could in principle pass it by name, so I still need to check the project for any call site that uses mythisFont as a named argument. With positional calls, renaming it to font touches only the signature and that one measuring call.

In the glyph routine, str2 is built up across three loops. The first covers low bytes 141 through 177 with a high byte of 251. The second covers 211 through 255. The third covers 0 through 59 after setting the high byte to 252. Each pair of bytes is decoded with Encoding.Unicode and appended. For an id other than 9999, the method returns pre_str plus the single character at position id in str2.

The existing comment calls this "the combined glyph list" of length 37 + 45 + 60 = 142. So naming the variable glyphs lines the code up with that comment. I keep str as it is, since it is the per-step temporary and is also used elsewhere in the method. I also leave the loops, the Substring call and the existing behaviour untouched, including the throw for an id of 142 or more that the comment already notes. This is a rename only, and changing what the method does doesn't belong in it.

Nothing outside these two methods should need to change. A test would confirm that behaviour is identical. getOutletAya should return the same rectangles for a given string, layout rectangle and font. The glyph lookup should return the same two-character result for representative ids at 0, at the boundaries between the three ranges, and at 141.